The SSH terminal session and the SFTP browser each fall back to a hardcoded 60-second keep-alive rather than the default the application settings define. If that settings default ever changes, these fallbacks silently drift. They should follow the settings default so there is one source of truth.

Today `SshTerminalSession` initialises `_keepAlive` to `SshKeepAlive.Interval(60)`. `SftpBrowser` uses the same literal when no `keepAlive` is passed in. That 60 probably mirrors the keep-alive default in `AppSettings`, but nothing ties the two together. Someone adjusting the settings default would have no reason to look here, and a browser or session created before the user's setting is applied would quietly keep the old value.

I could give `SshKeepAlive` its own default constant or a parameterless overload. That would still leave two places describing the same default. Pointing both fallbacks at `AppSettings.DefaultSshKeepAliveSeconds` keeps the default owned by settings, where it already lives. Both files then need a `using RdpClient.Core.Settings` import. Behaviour stays the same as long as that constant currently equals 60, which I should confirm. A test should pin down that a fresh session, and a browser built with a null `keepAlive`, get `SshKeepAlive.Interval` of the settings default.